In CPL scripts, between and outside cannot currently take their two bounds written as a list on the right-hand side (for example, a between 1, 5), the way the equality operators take an "any of" list. Scripts should be able to write them that way, and a between with only one bound should still be rejected as having the wrong number of operands.

AllowArgsList on this operator class currently returns true only for the keys "=", "==" and "<>". Its doc comment says only the equality operators take an argument list, matching the "any of" loops in the Equal routines, and that the ordering operators use a fixed operand count. Because between and outside are refused a list, their two bounds cannot be parsed as one list on the right. The simplest fix that fits the existing mechanism is to add "between" and "outside" to that key check and update the comment, rather than giving those operators some separate parsing path.

The evaluation code for between and outside probably needs a look, to confirm it reads the bounds from the list. The parser's operand-count check also needs confirming, so that a single bound is still refused. A test should pin down that "a between 1" fails with INVALIDOPERANDSNUMBER, and that a script using both bounds parses and evaluates correctly for both operators.